The SPD order book progress updates in clsPopSPDOrdBook still use the old report-type enum member name. Report types have been renamed to cleaner names (SPD order book is now SPDOrderBook), so this class must use the new name or the project won't build.

Inside the nested loop, clsPopSPDOrdBook computes a progress value xx as y * 15 + i. It pushes that value to g_objFrmReport and g_objFrmSPDOrdBook through UpdProgress, but only when each form exists and is not disposed. Both calls pass custom.eRepType.RepType_SPDOrdBook. The eRepType enum is probably being renamed elsewhere so that its members drop the RepType_ prefix and the abbreviations. If so, the old member name no longer exists and this file stops compiling. The fix is to point both calls at custom.eRepType.SPDOrderBook and leave the progress calculation and the disposal guards alone.

I could keep an alias member with the old name on the enum. That would leave two names for the same report and work against the rename, so I'd rather update the callers. Other callers of UpdProgress and any other uses of eRepType across the project probably need the same change, so I should search for the RepType_ prefix before building. The key check is that the project compiles and that the order book progress still reaches both forms. Because only the name changes, the underlying enum value is likely the same, but I should confirm this in the enum definition.